The level scenes built in code differ from what Unity gives a script at load time. A component's array fields can stay null where Unity would give an empty array. Private serialized fields, such as an enemy AI's path points, also cannot be set from a scene builder. The goal is for the tutorial and combat levels to build and run like the real game, so tests find real bugs and not artifacts of the test harness.

Today Add just calls AddComponent and then the optional setter. Any array field the script never initialises stays null, while in Unity a serialized array is always at least empty. Game code that loops over such arrays would throw in tests even though it works in the editor. Scene builders can also only reach public fields through the setter lambda. A private [SerializeField] array like EnemyTankAI's enfPoints is out of reach. So in Add, before the setter runs, I'll walk Fields(typeof(T)) and replace each null array with a zero-length array of its element type. That way the setter can still overwrite it.

For private fields I'll add a small Set helper that looks the field up by name with instance, public and non-public binding flags. That is simpler than widening the fields' visibility in game code. One catch: Set uses the runtime type, so it won't find private fields declared on a base class. A wrong field name will surface as a null reference. Tests should load LevelScene1, the combat levels and "LevelScene" for ten seconds and check that no exceptions are logged.